When importing an ENI file, each trace variable's bit offset is computed with an explicit unsigned cast that no longer matches how the offset is typed. The offset should be assigned directly from the computed end of the furthest-reaching existing variable, so the code builds cleanly and no conversion is hidden.

Right now, when a trace variable is added, its BitOffset is set to the largest BitOffset + BitSize among the existing variables in _device.TraceData.Variables, or 0 if there are none. The whole conditional is wrapped in a (uint) cast. The comment's example still holds: variables at offset 0 size 8 and offset 8 size 16 give the next one 24. The cast is the problem. Since nothing else is changing, the property and the Max expression probably already share a type. That makes the cast either pointless or a forced conversion that the compiler rejects or that would quietly mask a type mismatch.

The fix is to drop the cast and assign the conditional's result directly. I am not widening or narrowing anything else, and the literal 0 in the false branch converts to whatever type Max yields. I still need to check the declared type of BitOffset and BitSize to confirm this compiles without a new implicit narrowing. ParseHexInt's return type also needs a look, because it feeds BitSize. A test should pin down the offsets across several calls: 0 for the first variable, then the cumulative end, matching the comment's 0, 8, 24 sequence.